When I preview another player and open the Pet tab, the stat bars do not show his pet stats against what his pets' table rows give at his pet level, so the bars are meaningless. Each bar should show his stat value over the sum of base plus growth times (level − 1) from his pets' config rows. That makes the preview a useful comparison against what the pets provide.

In OpcPetSub, the refresh clears petPropDic and then loops over curOpcPetInfo.OpcPetList. For each pet it looks up the PetsPropertyRef through ConfigMng.Instance.GetPetThingsRef and adds the row's four property tags with tempPropValue1 to tempPropValue4. Nothing in that loop sets those four values from the row, so the table side of the bars does not reflect the pet's base and growth values at the viewed level. My fix is to set each value inside the loop, per pet, as baseval + growval * (curOpcPetInfo.PetLevel − 1). That matches how BeliefWnd totals relics, so both windows treat level the same way. I compute it in place and keep the dictionary logic as it is. A single PetLevel applies to every owned pet, which is how the info arrives. At level 1 the value is just the base value.

The comment will say a tag shared by several pets is stored once with its values summed. I still need to check that the branch for an existing key really adds the value and does not skip it. I also need to check how the bars use a value of zero.

The test should put one table row in place: pet 2, attack base 20, growth 10. It then opens PREVIEWOTHERS, clicks PetTab and pushes pet info at level 3 with each property value set to 10. The first bar should then read 10 / 40 = 0.25. Afterwards it should clear GameCenter.previewManager and curGameStage, because the pages stay subscribed to the preview manager.